The speech-like mumble generator inside Synth is hard to read because its local variables have names that don't say what they hold. "wards" and "ward" are really the number of vowel segments and the length of each one. "lastWard" tracks the previous segment. "f" is the pitch oscillator's phase, and "halves" is the ramp fed to the formant filters. The comments already talk about "segments", so the code and the prose disagree. Rename these locals so the names match what they mean and what the comments say. The generated audio must stay exactly the same.

The loop splits the speech length into `wards` equal pieces, at least 2, with roughly 4.2 per second. Each piece lasts `ward` seconds. On each sample it computes the current piece index `w`, clamped to `wards - 1`. Whenever `w` differs from `lastWard`, it picks a random vowel, rebuilds the three formant bands, and rolls the hiss flag. After that it builds an envelope from the fractional position `k` within the piece. It advances a phase accumulator `f` at the fundamental `f0`, turns `f` into a descending ramp `halves = 1 - 2f`, and feeds that ramp to the formant bands.

Nothing here is broken. The trouble is that the names fight the comments. The comments say "segments" and "lastWard starts at -1". "ward" is an unclear word for a time slice. "f" next to "f0" reads like a frequency when it is a phase in [0, 1). "halves" says nothing about the ramp shape. Anyone tuning this voice has to work out these meanings from scratch each time. So I'll rename `wards` to `segments`, `ward` to `segLen`, `lastWard` to `lastSegment`, `f` to `phase`, and `halves` to `ramp`. I'll also update the comment that mentions `lastWard` so it names `lastSegment`.

I'm keeping `w`, `k`, `hum`, `hiss` and `hs` as they are. `w` is a short loop index whose comment already explains it. `k`, `hum`, `hiss` and `hs` are either clear enough or used in a single spot. I considered pulling the segment logic into a helper or a struct. I decided against it, because that would change the structure, and the aim is readability with no change in behaviour. A pure rename is easy to check by eye.

The edge cases are about not changing behaviour by accident. Each rename has to hit every use. That includes the clamp `Mathf.Min(segments - 1, ...)`, the last-segment fade test `w == segments - 1`, and both places where `segLen` appears in `k`. The new names must not shadow or collide with anything else in the method. `phase`, `ramp` and `segments` are generic, so I'll check the surrounding method and class for existing identifiers with those names. The order of calls to `r` must stay the same so that seeded output is identical. A rename doesn't touch that, but I'll confirm no statements get reordered. These are locals inside one method, so nothing outside it should reference them.

For a test, the strongest guard is a golden comparison. Render the mumble with a fixed seed and a fixed duration before and after the rename, and assert the sample buffers match bit for bit. If such a test doesn't exist yet, adding one would also pin down later tuning work. It would be worth covering a short duration where `segments` clamps to 2, and a longer one such as 3 seconds.